The test suite can click objects, but it cannot drag across the game's input surface or hold a press on it. That leaves two behaviours unchecked. The first is camera scrolling in the attic: a drag should move the camera against the finger and stop at the attic's edges. The second is walking: pressing on the game input should walk the character for as long as the press is held, and it should stop when the press is released. I want the scripted host to support a drag command, and I want tests that pin down both behaviours so a regression shows up.

The host's command loop knows click, frames, wait, screen and quit, and its help text lists only those. A test has no way to press the GameInput object under GuiRoot/Camera, move it, and release it. So camera scrolling and press-to-walk go untested. I'm adding a "drag <path> <dx> <dy>" command to the host. Object paths can contain spaces, so I can't just split on the first space. I take the last two words as the pixel move and join everything before them back together into the path. Both numbers are parsed with the invariant culture. The press goes to the screen centre through UICamera.Press, then the command calls UICamera.Drag and UICamera.Release and runs one frame. If there are fewer than three words, the object isn't found, or the press is refused, the command prints a "no active object to drag at" message instead of failing silently. The help line gets updated to list the new command.

In the tests, a small Drag helper runs the command and asserts that it printed nothing. An empty output is how a test knows the press actually landed. The attic test records the starting camera x. It drags -100 and checks that the camera moved left of the start. Then it drags a further -1000 and checks that the position stays where it was to three decimals, which means it is clamped. A loose sanity bound of -15 keeps the clamp from being absurdly far out. Dragging +1000 must end up right of the start but below 15. No engine exceptions may be recorded. Waiting half a second after each drag gives any smoothing time to settle, though I should check how the camera eases.

The walking test goes to the city and places a StartPoint spawn. It counts CharacterControl.PlayerMoved and PlayerStopped, then presses directly at the right edge of the screen at mid-height and holds for five frames. I expect movement events and zero stops. After Release there should be exactly one stop, which shows that a release ends the walk once rather than repeatedly.